The adjust-page tests cover radar calibration and the steering wheel pages, but nothing pins down the caster adjust page or the ACC radar reference page. Both depend on live data from the heads. Caster should follow each head's beta from its stored value. The radar parallelism should combine both heads' angles with the reference axle's toe and out-of-square. Once a second head is simulated, tests that read camera messages become unreliable. I want both pages covered by tests that pass every time with two heads running, so a regression in these measurements is caught before it reaches a workshop.

The adjust tests already start a second simulated head, `_right`, next to the fixture's camera and drive pages through `Use(...)` with the help-text keys each page needs. No test opens `AlignCasterPage_ViewModel` or `AccRadarReference_ViewModel`. I want one test for each page that checks the number the page shows against what the simulated heads report, not against a constant baked into the test.

For caster, I give the current axle stored casters of 3 on the left and 2.5 on the right. I read the left head's beta from a message whose `Incl.Y` is still zero, activate the page, wait for `IsNextButtonEnabled`, press Next, then tilt the fixture camera to `InclY = 0.1`. I read the beta again from a message that carries the new Y and take the difference times 1000 as the turn. Cross caster is set last of the three values, so I wait on `CrossCaster` reaching 0.5 plus the turn. Only then do I assert that left caster is 3 plus the turn and that right caster is still 2.5. Waiting on left caster instead could let the assertion on cross caster race the page. A small `Left` helper filters `_sim.Next` to the fixture's camera id, so the right head's traffic does not answer it.

For the radar reference, I set the reference axle's `OutOfSquare` to 1 and its left toe to 0.5, and give both heads a target alpha of 0.02. The page pairs the heads from the messages it has already received. Pressing the button too early would be ignored, so after Next I wait for two messages from each head, alternating, before setting `_right.TopButton`. Once `CurrentStepName` is "AdjustParallelism", I release the button and move the right head's alpha to 0.03. At equal distance the reflector offsets cancel, so the parallelism should be the angle difference 0.02 − 0.03 plus 0.0015, which stands for the reference axle's toe and out-of-square (1.5 scaled by a thousandth), converted to degrees.

Two heads expose a flaw in `SimulatorFixture.Next`. It checks `Last` inside `WaitFor` and then returns `Last.ParsedData` again. With two heads, `Last` can already be the other head's message by the time it returns. I change it to capture the first matching message inside the wait and return that one. The pages themselves keep each head's latest message in plain fields and dictionaries while every `RemoteDevice` polls on its own thread. So I serialise `HandlePackage` behind a static lock in the `ConnectorAdapter` callback, so that replies are handled one at a time.

The caster page lets go of camera messages only on its exit step. A test that deactivates it mid-adjustment leaves its handler attached to `sim.Api.OnCameraMessage`, though the next test's page does not share the controller with it. I snapshot that delegate in the `AdjustTests` constructor and restore it in `Dispose`, before the timer is disposed.

Each test restores the simulated state in `finally`: `InclY` goes back to 0 and the right target's alpha back to 0.02, then the page is deactivated, because the fixture and `_right` outlive the test. The button is released inside the test as soon as the step changes, so a held button cannot trigger a second press. What the tests pin down is the per-head rule for caster, that right caster is untouched when only the left head moves, and the sign and makeup of the parallelism.